The menus in the code-built GUI (settings, controls, profile input/selection/deletion, profile list, exit) do not set up their own window ids, skin styles, localized strings and window rects. Profile error messages and the selected control button look no different from normal text. The black fader brick also needs a different setup. The menus should render correctly and these states should be readable.

The scene setup builds the GUI in code. It creates a fresh GUISkin named fischkutter_skin, adds GUIAdminStyles, and attaches bricks through Brick<T>(gui, skin, name, depth, bool, bool). The menu bricks that use main_skin, such as MenuSettings, MenuSettingsControls, MenuProfileInput, MenuMainExit and MenuMainProfiles, probably never fill in mywindowID, style_window, their other styles, strings or position. Their window functions then have nothing to draw with. I will give each one a Start that gets an id from GUIInterface.GetWindowID(), looks up its styles on main_skin, loads its strings through Localization.GetLocString (all but MenuProfileSelected and MenuProfileDelete), and sets a fixed Rect. Doing this in the bricks keeps them self-contained, rather than having the scene code push all that state into each one.

In the skin, the "error" style gets red text and "ControlButtonSelected" gets green, so errors and the selected button stand out. The skin is created empty, so I still need to check that GetStyle finds those custom style names there and does not fail. For GUIFader I change only the last Brick flag, from true to false. I should confirm in Brick what that flag controls. A test should open each menu and check that it has a non-zero window id, non-null styles and loaded strings.